On the guild PvE battle result screen, the win reveal never goes beyond the pattern scale animation. The celebration particles do not restart, and the later win details never appear. The screen should finish its full win reveal after the pattern animation, matching the PvP result screen.

The controller has OnWinPatternTweenScaleFinished. It starts the reveal chain and restarts both particle effects, and its doc comment says it is "meant to be called" when the win pattern scale tween ends. Nothing actually registers it with the TweenScale on SpriteWinPatten, so the chain never starts. The PvP result controller has the same gap, and I'm fixing that one the same way. The PvP test now waits for the gold count label rather than just the win group, which catches the missing reveal.

The simplest fix is to hook the callback in code during initialization, next to the confirm button label setup and before RegAnyClickEvent. I'd rather do that than rely on an event hookup in the prefab that nobody can see. I'll use AddOnFinished so any listeners already configured stay in place. Setup probably runs once per controller, so the callback shouldn't pile up, but that's worth checking. Once it's registered, I'll update the doc comment to say the method is called. A test should check that a won guild battle shows its revealed details, not only the win group.